Several type mappings in the Informix tooling provider are wrong, and testing a connection can leave the server file open. ConvertToDbType casts the IfxType number straight to DbType, so most type names come back with an unrelated DbType. SMALLFLOAT reports DbType.Single but a Double framework type. INT8 and SERIAL8 have no 64-bit mapping. A DATE parameter is cast as "DATE(4)". A failed TestConn never releases its connection. These cause wrong types in the designer and stale file handles. The fix should correct them and add tests so they do not come back.

Today, ConvertToDbType looks up an IfxType and then casts it to DbType, which only works where the two enums happen to share numeric values. The existing test only checks the 3002 provider with a single pair of names, so I'll make it a theory over both providers through NewProvider(is3002). One case will be "Char" expecting StringFixedLength on one provider and "Integer" expecting Int32 on the other. The provider should go through ifxType.GetDbType() rather than the raw cast.

In the type-name mapping, SMALLFLOAT returns typeof(double), although GetProviderDBType gives DbType.Single. The comment there already records the mismatch. I'll make it typeof(float) and change the expected framework type in the theory to System.Single. INT8 and SERIAL8 fall through both switches, so they go next to BIGINT for Int64 and long, with an INT8 row in the test. In GetCastAsStringForType, only fixed-size numerics skip the "(size)" suffix. Date, Float, SmallFloat and BigInt should skip it too, and a Date row with size 4 expecting "DATE" pins that down.

TestConn builds an IfxConnection, opens it and closes it. If Open throws, the connection is never closed or disposed, and it probably keeps a handle on the server file. Wrapping it in a using block covers both paths. The test needs to see whether the handle is gone, not only that the result is right. I'll list /proc/<pid>/fd with ls -l and assert that the path does not appear in the output, right after the existing Assert.Equal(exists, ok). This depends on Linux's /proc, which is probably fine where these tests run, but I should check that the CI host has it. The check covers both the exists and missing-file cases of the theory. Whether a missing file leaves a handle at all is worth confirming. The assertion is still correct either way.